When a bank statement line with a VAT rate is split into net and VAT, the net amount is wrong: the rate is scaled by the number of generated entries rather than by 100, and it throws when that count is zero. Separately, trying to add a split line with the down arrow crashes when the "already split" flag is unset. Both should work reliably.

At the top of the method, `col` is set from `NbEcritureGeneree`, and in the VAT split branch the net is computed as `montantReleveBancaire / (intI + TauxTVA / col)`. The rate is a percentage, so the divisor should be 100. With the entry count in its place, the net is only correct by coincidence when that count happens to be 100. When the count is zero, the division throws. The fix is to make `col` the fixed percentage base of 100. I also need to update the comment above the calculation, which currently describes the count-based divisor and its zero-division risk. The worked example in that comment (120 at rate 20 gives a net of 100) remains correct, and VAT is still taken as the remainder. A test should check that 120 at rate 20 splits into 100 net and 20 VAT, and that the result does not depend on `NbEcritureGeneree`, including when it is zero.

In the down-arrow handler, `!vue.InfosReleveBancaire.EstVentilee.Value` throws when the nullable flag has no value. I plan to compare with `!= true`, so that a null flag is treated like false and the split line is added. A true flag still blocks the addition, as before. A test should cover the null case, which should add a line and not throw, and the true case, which should add nothing.